The handler that tells clients about changed user-defined column values on overhead cost schedule items is harder to follow than it should be. It keeps a flag and a pre-built spare dictionary only to decide which map the first message gets. It also keys its per-column lookup on a loosely typed key while column ids are probably Guids. I want it simplified with the same behaviour: one queued message per column, each with its own map of item values. The direct cost schedule handler should get the same cleanup.

Today the handler holds three pieces of state. `_columnValuesByColumnId` is keyed by `object`. `_columnValuesByItemId` is created up front, and `_messageQueued` is a bool. The first time a column id is seen, it takes the pre-built dictionary if no message has been queued yet, and a fresh one otherwise. It registers that dictionary under the column id, queues an `OverheadCostScheduleItemUserColumnValueChangedMessage` holding it, and sets the flag. Later facts for the same column just write into the registered map by item id. The flag-and-spare-dictionary dance buys nothing. The first column gets an empty dictionary either way, so handing out a new one every time behaves the same. The `object` key probably means each `fact.ColumnId` lookup boxes the value, and it hides the real key type.

So I drop the flag and the spare field. I type the outer dictionary as `Dictionary<Guid, Dictionary<Guid, UserDefinedColumnValueDto>>`, assuming `ColumnId` is a Guid, which the compile will confirm. I always allocate a new inner map when a column is first seen. I keep the lazy queue-then-fill pattern instead of building messages at the end, because the queued message already holds a reference to the map that later facts fill in.

The direct cost schedule `QueueMessageToClients` has the identical structure, so it changes the same way. Tests should pin down three things. Changes to two columns produce two messages with separate maps. Several items in one column end up in a single message. A repeated change to the same item and column keeps only the latest value.